In the coroutine that checks for the latest version, the two timestamps are named `time1` and `newtime1`. The names do not say that one marks the start of the version query and the other marks where the query ends, before any prompt appears. That makes the timeout check and the reported duration hard to follow. The variables should be renamed to say what they mean, with no change in behaviour.

CheckLatestVersion saves `DebugUtility.Now` into `time1` at the start. The request loop compares against that value to decide when `latestVersionTimeout` has passed. A second float, `newtime1`, starts at zero. It is set just before `ShowVersionNotification` is started, so the prompt's on-screen time is not counted. After the request block, if it is still zero it is filled with the current time, and `timelen` is their difference. The comments already explain this, but the names `time1`/`newtime1` suggest "first time" and "a newer version of the first time". Anyone reading the timeout condition or `timelen` has to trace back to learn which is which.

I'll rename them `queryStart` and `queryEnd`. That fits the existing comment, which says the time covers only the query. The comment that mentions `newtime1` by name must change too, or it goes stale. This is purely a rename inside one method. The zero check for "not set" stays, and so do the timeout comparison and the subtraction. Since the variables are local to the coroutine, nothing elsewhere needs changing. A test isn't really needed beyond confirming it compiles. If there is one, it should pin that `timelen` still leaves out the time spent on the notification.